Two things go wrong in network matches. When the host ends a match, the session returns to its lobby, but the match screens on the host and on the joiner stay up. Today they only hand over to the lobby once the session has fully ended. Also, when one attack covers several barrels, every one is collected locally, but the other players are told about only one, so their maps keep barrels that are gone elsewhere. Ending a match should bring everyone back to the lobby, and every collected barrel should disappear on every player's map.

The gameplay screen's update loop loads the lobby through LoadingScreen.Load with a new LobbyScreen, but only when networkSession.SessionState equals NetworkSessionState.Ended, guarded by !IsExiting. When the host calls EndGame, the session goes back to its lobby state rather than to Ended. Because of that the condition never fires, and both peers stay on a match that is over. I want any state other than Playing to trigger the handover. The lobby screen probably already forwards an ended session to the main menu, so I don't need a separate branch for Ended. I'll keep the !IsExiting guard so the load isn't queued again each frame while the screen leaves. I also need to update the comment above it, which describes only the !IsExiting check.

The barrel problem sits in the collection routine. It loops over barrels and bounding spheres. On a hit it stores the barrel index as whichIsRemoved, a byte, and that index is what gets sent so the others remove the same barrel. The break after that only leaves the sphere loop, so the outer loop keeps going. Several barrels can be collected in one call, but only the last index comes back. The other option would be to return a list of indices and change the network message, which is a wider change to the packet format. It is simpler to return right after the first hit. The single byte stays correct, and any other barrel still under the attack is picked up on a later call. A barrel lying under a player for a few extra frames is harmless, so one per call is enough.

Edge cases: if two barrels share the same position, the one-per-call return takes them on successive frames, which the test relies on. The returned value when nothing is hit should stay whatever it is now. I'm only changing the hit path. I should check that callers treat each call's result on its own and don't assume one barrel per attack overall.

For tests, the lobby test should go on after its team assertions. The host calls EndGame, and the test runs frames until both the host's and the joiner's screen managers contain a LobbyScreen. Under the old check that would never happen, because the state never reaches Ended.

The barrel test should use maps sized for two items and put two barrels at the runner's first bounding-sphere centre on both the host's and the joiner's maps. It keeps the existing shot at the host's soldier. It loops until the host camera is dead, the host map's barrel count is zero, and the joiner camera's collected count is two. Then it asserts that both joiner map slots are null and the joiner map's count is zero. Waiting on the host map while asserting on the joiner map means both sides are checked, so a lost index on either side would fail the test. The kill assertions stay as they are.